Alt-key shortcuts in our WPF dialogs do nothing. Alt+C for Cancel and Alt+O for OK fail here, and the same happens in the other views that use Alt+letter or Alt+digit. Keyboard and screen-reader users rely on these shortcuts, so they must fire reliably whenever Alt is held.

In this dialog's key handler, the Alt+C branch sets DialogResult to false, and the Alt+O branch runs the OK command only when the button is enabled and CanExecute is true. Both branches compare e.Key against Key.C or Key.O and check Keyboard.Modifiers for Alt. The cause is that WPF reports a key pressed together with Alt as Key.System and puts the real key in e.SystemKey. So e.Key is never Key.C or Key.O while Alt is down, and both branches are dead. The fix is to take e.SystemKey when e.Key is Key.System and e.Key otherwise. Plain presses such as Escape still match on e.Key, so nothing changes for them.

The same pattern appears in several other views: Alt+C/O, Alt+R, Alt+E, Alt+1–3 and Alt+L/W/V/D. I'm putting the same inline expression in each handler rather than adding a shared helper. That keeps each edit small and local. A test should raise a KeyDown with Key.System and SystemKey set to C while Alt is held. It should check that DialogResult is false and the event is handled. A second test should check that Alt+O stays handled but does nothing while OK is disabled.